Two async methods in the profile view model each store the outcome of a background Task.Run in a local called result, only to return it on the next line. The task is to return the awaited value directly, to match the cleanup going on across the other view models.

Both methods follow the same pattern. One updates the profile info and the other updates the eBilling status. Each builds a request model, awaits a Task.Run that calls a synchronous service with an out NetworkServiceResult, and turns that into a Result<ValueWrapper<bool>, string>. The awaited value is held in a local result and then returned without being touched. That local adds nothing, and it makes readers look for later use that never happens. I'll write return await Task.Run(...) instead. I'm keeping the await rather than returning the task itself. That keeps the async signatures as they are and keeps exception propagation the same.

Nothing inside the lambdas changes. The logging, the success and failure branches and the returned values all stay as they are, so callers see no difference. The other view models get the same treatment, along with some renames, and they can be checked on their own. No new test is needed. Existing tests of the update flows should pass unchanged on both the success and failure paths.